Pack opening does not work yet. After a player buys a pack with free or paid gems, the result screen has nothing that turns the drawn cards into face-down icons and flips them one by one. The icon controller only handles face-down rewards. We want pack cards shown face down with their thumbnail, name and a rare frame for high rarities, then revealed in order, so the player sees what they drew.

Today EffectOpenIconController holds a reward in a face-down state. It toggles between a cover object and a content object through isOpen, and Skip makes the content visible. It has no link to a CardModel, no name label, and no way for a caller to wait on the reveal. The pack result controller needs three things for each drawn card: put the card into the icon face down, later ask which card is in the icon, and run the reveal as a coroutine it can yield on, so the icons open one after another and a detail dialog can appear for a new card. So I'll add a serialized nameText and a stored cardModel. SetCardModel fills the icon, shows rareFrame when RarityId >= 3, loads the small thumb through AssetBundleHelper, resets to covered, and plays the entry Animation. GetCardMaster returns the stored card. StartPackOpenAnimation plays the animation, reuses Skip to uncover, calls onOpen, then waits until the animation finishes.

I'm reusing Skip rather than copying its toggling so the reward path and the pack path uncover the same way. The prefab also needs its nameText wired, or the assignment will throw. A test should check that buying a pack leads to the result window with one icon per drawn card, that the first copy of a missing card opens the detail dialog, and that the next button only becomes usable after every icon is open.